Some keys, such as arrow keys, never reach our grid control and fall through to the form's normal key handling instead, so the grid does not scroll or resize from the keyboard. The grid's own key rules should decide for any key the base grid rejects, so those keys reach the grid.

Right now IsInputKey asks base.IsInputKey first and returns false as soon as the base grid rejects a key. Only keys the base already accepts reach our own rules: the Ctrl+C check and the part that returns true for each not-pressed key "to override the base grid behavior". That is backwards. A key the base accepts needs no override, and a key it rejects, such as an arrow key, never gets one. So the override never changes anything. I'll flip the early exit: if the base accepts the key, return true right away. Otherwise let the key fall through to our rules, which can still return false (Ctrl+C, for example) or true for the rest.

The comment at the end about "every remaining key the base accepts" has to lose that qualifier. A side effect needs care. A Ctrl+C the base accepts now returns true before our check runs. Keys the base rejects, which used to keep the form's dialog preprocessing, now go through our rules. I still need to look at how the middle branches treat Tab and similar navigation keys. Tests should pin down that arrow keys count as input keys for the grid, that keys the base accepts still do, and what Ctrl+C and Tab return.